The reward page script has dead locals that make it harder to read. In several unlock branches a PopupUnlock component is fetched from the front popup into a variable that is never read. One method declares a GameManager local that nothing uses. A comment on the accuracy text also adds nothing to what the code already says. I want these removed as part of a wider tidy-up of the UI scripts. The page must behave exactly as it does now: same popups pushed, same unlock text built, same accuracy and score display.

On the reward page, each stage-unlock branch does three things. It sets the next entry in PlayerData.stagesUnlocked to 1, pushes "PopupUnlock", and then stores FrontPopup.GetComponent<PopupUnlock>() in kPopUnlocked. Nothing reads that variable. The rest of the branch only appends localized strings and newlines to popupText. The weapon-unlock path does the same: it pushes the popup when weaponUnlocked is set and PopupUnlock is not already in the stack, then fetches the component and ignores it. Further down, the method that works out stageId and stageName from GameManager.CurrentStage.StageIndex declares a gm local. It goes through static members and GameManager.Instance directly, so the local probably has no purpose there. Before deleting it I still need to check the whole method body for any use of gm.

The fix is to delete these locals outright. I will not add a use for kPopUnlocked, such as passing popupText to it. That would change behaviour, and the popup text is clearly handled some other way today. The only side effect of the dropped lookup is reading FrontPopup and calling GetComponent. Presumably those do nothing observable, apart from perhaps throwing if FrontPopup were ever null after a push. I expect that case does not happen in practice, but it needs a look. The gm used earlier with gm.Localization lives in a different method, and it stays.

The comment above AccuracyPercentText only restates what the line does: Player.Accuracy is concatenated with "%" and no cast. I will drop the comment and leave that expression exactly as it is, so the displayed value does not change.

The same sweep is happening in the related UI scripts, where unused GameManager locals are being removed or inlined into direct calls to GameManager.Instance. I want this file to follow that pattern. Nothing here should change behaviour. A check should confirm three things. Finishing each stage still unlocks the next one. The unlock popup still appears once, without duplicates. popupText still contains the same localized lines. The accuracy line should still show the raw value with a percent sign.